The nightly return job's Caixa Econômica path has no test coverage. Other flows, such as the Sicoob PIX return and the arrecadação checks, are already covered, but nothing confirms that a slip registered and paid at Caixa gets its invoice settled once the job runs. A regression there would go unnoticed until customers complained that their payments were not recognised. The goal is an end-to-end test: register a Caixa slip for a new invoice, pay it, run the Caixa return, and confirm the invoice is marked paid.

The test class already has helpers for this scenario. NovoNumero, NovaFatura and NovoBoleto build an invoice and its slip data. Pagar simulates a payment from a JSON body naming the bank and the nosso número. Fatura reads the invoice row back, and BancoFixture.Config supplies the endpoints and credentials. On the production side, regraNegocioCaixaEconomica has GerarToken and IncluirBoleto, and classGlobalRetornoBanco has RetornoCaixaEconomica and ImportacaoArquivoRetornoCaixaEconomica, which take a classGlobalLogServico. The Caixa pair is the only return path I'm testing here.

I want the test to exercise the real registration rather than insert a made-up nosso número. That means calling IncluirBoleto with a freshly generated token and using the NOSSONUMERO it returns. The Caixa consult probably looks up the payment by that number, so a fake one would prove nothing. The importer matches slips to invoices through nfpix, so I also insert the nfpix row by hand, with numnf, MesAno, banident 'CAIXA ECONOMICA' and banarrec 104, the way the emission flow would. I still need to check that those column values are the ones the importer actually filters on. The due date is ten days out, so the slip is not overdue, and the amount is an odd 33.33.

The job itself runs as the nightly job would: RetornoCaixaEconomica(0, 0, log) feeds its result straight into ImportacaoArquivoRetornoCaixaEconomica(…, 0, log). The zero arguments need checking against what the scheduler passes. The test should pin down a single outcome, that flgst on the invoice becomes "P". I don't assert the value here, unlike the arrecadação test, because paid status is what matters for the job.